The HUD tests have no coverage for two behaviours players depend on. The first is that holding the advance button during a paused or thinking state pulls the stack up, and releasing it ends the advance. The second is that a danger warning flashes while a column nears the top and clears once the threat is gone. Regressions in either would go unnoticed, so both need tests.

The test class builds scenarios with Play.StillGame, lays rows through Lay and steps with Frames. It can inject touches through host.Touches and read game state, which is enough to drive these features end to end without new helpers. For the advance case I press the screen position of the POWERS button at index 8 and hold it for 30 frames, then check that think_advance is set. After that I release with an empty Touches call, step 2 frames and expect think_advance cleared. I also check that the stack grew to at least 14 blocks and that a real block (c_idx 0) now sits in column 0 at tallest_combined. That guards against the flag toggling without the stack actually moving.

For danger, I lay 16 rows that alternate colours 1 and 2 in column 0 and leave the other columns empty. With nothing to match, the column stays tall. I then expect danger_level and row_danger[0] above 0.5 and row_danger[1] exactly zero, so the danger is pinned to the right column and doesn't spill over. I also expect the POPUP_DANGER element to flash. Laying a single row afterwards should drop danger_level to 0 and stop the flash, which covers the recovery path as well.